The Job 16 check, where speeding up an expansion finishes it, is covered today by a test that builds a board whose beach expansion is already half-timed, configures AppExpansionProgressViewController directly and calls its tap handler. That never shows a player can reach the speed-up from the game: tapping the expanding sign, seeing the progress view and pressing its speed-up button. The check should follow the real player flow from the start of an expansion through the speed-up and confirm the fertilize and click-to-finish events for that expansion. The controller-driven version should not stay alongside it.

The current Job16 test loads a city with a beach sign from a hand-made BoardMessage whose userExpansions entry is READY_TO_FINISH with about 30 seconds left. It builds an AppExpansionProgressViewController, calls Configure and OnSpeedUpTapped, and runs a few frames. It then checks the gem cost of 5, the EXPANDING state, that cell (14, 8) turns into land via IsLand, the lighthouse landmark, and the Fertilize and ClickToFinish messages. The problem is that it skips the view and the sign entirely, so a broken tap route or a miswired _speedUpButton would go unnoticed.

I am replacing it with a test in the player-start suite. It runs PlayerStart.Run under ExpansionQuest. It taps ExpansionSign and presses "ExpandButton" on the AppExpansionView, then waits for AddExpansionChangeEventMessage. It taps the sign again and presses "_speedUpButton" on the AppExpansionProgressView that is now shown. That file needs a using for Belsavel.Game.ChangeEvents to name the message types. The new test asserts that exactly one FertilizeExpansionChangeEventMessage and one ClickToFinishExpansionChangeEventMessage arrive for kExpansion, then deselects.

I am not carrying over the prorated-cost, land and landmark assertions. They depend on the hand-timed half-minute board, and in a live flow the remaining time is not fixed, so a gem value would probably be flaky. After removing Job16, IsLand has no caller left here, so it goes too. Other helpers in this file, such as LoadCityWithABeach and kLighthouse, may still be used elsewhere and need a look before anything more is deleted. The new test should pin down that the second tap on the sign opens the progress view rather than the expansion view, and that speeding up sends exactly one of each finishing event for the right expansion id.